The Sunday scheduling check in Update is hard to read. The formatted current time sits in a cryptically named local, and a second local only holds DayOfWeek.Sunday. Each of the twenty join and leave conditions then compares that local against the day read from the clock, with the constant written on the left. Anyone scanning the checks has to decode names and reversed comparisons to see that each slot fires at its minute on Sunday. I want the checks to read plainly with descriptive names, and the scheduling behaviour must stay exactly as it is.

Update formats DateTime.Now as "HH/mm" with the invariant culture and stores the result in a local called td. It reads DateTime.Today.DayOfWeek into currentDay and also declares a local sunday set to DayOfWeek.Sunday. When td differs from lastTime, it records the new minute and clears all the MyFunctionCalled and LeaveCalled flags. It then runs ten join checks and ten leave checks. Each one tests that its flag is unset, that td equals the saved TimeJS or TimeLS string, and that sunday equals currentDay.

Nothing here is broken. The problem is readability. The name td says nothing, and the sunday local is a named alias for an enum value that already has a clear name. Writing sunday == currentDay puts the constant first, so every condition reads backwards. This repeats twenty times plus the minute-reset block, which makes the pattern noisy and makes a real difference between slots easy to miss.

I will rename td to currentTime everywhere it appears. That covers the lastTime comparison, the assignment to lastTime, and every slot condition. I will drop the sunday local and write each condition as currentDay == DayOfWeek.Sunday, so variable and constant sit in the usual order.

The code suggests a bigger option. The twenty near-identical blocks could become a loop over arrays of times and flags, or one helper called per slot. I am not doing that now. The serialized fields, the flag names and the strict 1-to-10 order (join before leave within each slot) are all behaviour the comments rely on. Restructuring would need more care than a readability pass. Hoisting the Sunday test into a single early return is also tempting. But the minute-reset block runs before any day check, and an early return placed wrongly would change when flags are cleared. Keeping the day test inside each condition leaves ordering and reset timing exactly as they are.

On edge cases, the semantics must not drift. The comparisons stay exact string equality against the "HH/mm" form. Day and time are still read from separate clock calls, so the midnight pairing quirk the comments describe is untouched. Slots sharing a minute still all fire in the same frame. The flag is still set before OpenURL or wait(), and the leave check still does not depend on the join having fired. Equality on an enum is symmetric, so swapping operand order changes nothing. The comments above the checks mention neither td nor sunday by name, so they stay accurate.

Because td and sunday are locals, nothing outside Update refers to them and no other file needs editing. I should still grep the file for any leftover td reference so it compiles. A test should pin down three things. When the clock reads a slot's join minute on a Sunday, OpenURL and wait() run once for that slot and not again within the minute. The leave minute triggers altq() once. On any other weekday, neither fires. A case with two slots sharing a minute should confirm they both fire in the same frame in slot order.